The photo-print and album-upload code refers to the same enum values under different names in different places. Six-inch prints appear as SIX_INCH, T6INCH, PS_6_INCH or kSix. Public albums appear as PUBLIC_ALBUM or AUTH_PUBLIC, and uncompressed uploads as UNCOMPRESSED or UPLOAD_ORI_NOTEDIT, depending on the file. This makes the code hard to read and search, and invites mistakes when one place is edited and another is not. All callers should use one consistent set of names for photo size, paper type, album access and upload type, with no change in behaviour.

This dialog picks the paper type, fills in print prices, builds a bit vector of the photo sizes in the order, sets the upload-original choice and clicks the default album-access radio button. Each step compares against or assigns enum members. The names are PaperType.BASE_PAPER and KODAK_PAPER, the PhotoSize members SIX_INCH, SIXPLUS_INCH, SEVEN_INCH, EIGHT_INCH and TEN_INCH, AuthType.PUBLIC_ALBUM, PASSWD_ALBUM and PRIVATE_ALBUM, and UploadPhotoType.UPLOAD_ORI_NOTEDIT. Other files in the same code base use a different name for the same concept. The item-control code uses T6INCH and QUANJIN6INCH, the crop dialog uses PS_6_INCH and PS_FULL_6_INCH, and the size chooser uses kSix, kFullSix and kDefault. The album settings control uses AUTH_PUBLIC, AUTH_PASSWORD and AUTH_PRIVATE, plus COMPRESSED and UNCOMPRESSED. Nobody can grep for "six-inch" and find every use, and that is the real problem.

I'm settling on one vocabulary. For sizes that is Type_SixInch, Type_FullSixInch, Type_SevenInch, Type_EightInch, Type_TenInch and Type_None. For paper it is Type_Fuji and Type_Kodak. For access it is Public, Password and Private, and for upload it is ORIGINAL and COMMON. I could instead have picked one of the existing spellings and aliased the others. Aliases would keep the multiple names alive, though, which is exactly what I want gone. So every reference moves to the single name. The enum declarations themselves still need a look to confirm they carry exactly these members and nothing stale.

The mapping has to be semantic and not just textual, and a few cases need care. BASE_PAPER becomes Type_Fuji because that branch checks FuShi_Rbtn, the Fuji button, and the Fuji click handler passes it. SIXPLUS_INCH, QUANJIN6INCH, PS_FULL_6_INCH and kFullSix all mean full-frame six inch, so they become Type_FullSixInch. kDefault, which the size chooser returns when both six- and eight-inch matches exist, becomes Type_None. UPLOAD_ORI_NOTEDIT here and UNCOMPRESSED in the album control both map to ORIGINAL. I need to confirm they really meant the same upload mode. If "original, not edited" was a distinct value, merging it would quietly change what gets uploaded when UploadOriPhotoCheckBox is checked. COMPRESSED maps to COMMON.

Several places depend on the underlying values and not only on names. The album control's setter falls back to public for unknown values. The bit vector is keyed by section and switches over the size, and InitPaperType reads bitVector[paperType] to choose Fuji or Kodak. The PrintInchParam.papertype comparison relies on shared state holding the same value it always did. If the declarations reorder members or change numeric values, anything serialized, stored in options, or used as an index could shift. I probably need to check OptionsManager.Upload_DefaultAlbumProperty and any persisted settings for stored integers.

Everything else that touches these enums has to change at the same moment, or the build breaks. That includes the item control, the crop dialog, the size chooser and its PhotoRulyRatio constructor calls, the album settings control, and whatever other files reference the old members. The compiler will flag leftovers, which is the main reason to do a clean rename and not keep old names around. Comments that still say kDefault should probably be updated to match.

A test should pin down that behaviour is identical. The bit vector gets the right section for each size. A zero paper bit selects Fuji and checks FuShi_Rbtn, otherwise Kodak is selected. Kodak pricing uses PriceKodak. Each configured default access clicks the matching radio button. The upload label shows the uncompressed text for ORIGINAL and the compressed text for COMMON. The size chooser returns Type_None when both six- and eight-inch photos match.